The in-game admin console does not work in the headless harness today. Its popup, command module, command list and alert have no objects behind their serialized fields, so typing a command or opening the console with its key fails. It should exist from the first scene and survive scene changes, so tests can drive "admin:" commands such as a coin cheat, restart and uid.

The field-object table tells the engine what each prefab's serialized fields hold. For AdminPopup, CommandModule, CommandList, UIListEx and CommandAlert it has no entries. AdminPopup is also not a root of InitScene yet, so nothing holds the console. I add entries for each. AdminPopup keeps itself across scenes through its own DoNotDestory component. Its _rtAdminPopup panel carries the CommandModule, and CommandModule points at the list, the InputField and the alert. CommandList's _list is a UIListEx plus ScrollRect, and each row is a RectTransform with a CommandListItem.

UIListEx is the awkward one. It reads a serialized number, _ContainerSize, and looks up its Viewport and Viewport/Content children by name, so the plain "field=Component" form cannot describe it. I use the new value form ("_ContainerSize=1") and the named-child form ("./Viewport=RectTransform"), and "." for the owner's own object. The registration parser has to learn both forms. The test should open and close the console with the Up arrow and Escape. It should check that a cheat coin is applied by the server, that restart shows the server's coins, and that a malformed logport number throws while "uid" still answers in the list afterwards.